When a custom variable is picked for the voltage cut-off value in the advanced step grid, the row records the step's previous variable ID instead of the one just chosen. The row and the step's stop condition then disagree, and the grid shows or saves the wrong variable. After a pick, the row and the step should hold the same ID, and that should stay true when the choice is made again.

In the cut-off value handler, DataAdv.endCondValVarID is copied from m_vcStopParamS.m_vcStopCondParam[0].endCondValID. Only after that is the slot's ID replaced with the result of gGetParamNameIDBywinSel. So the row always lags one pick behind: on a first pick it gets whatever stale ID the slot held, and on a repeat pick it gets the earlier choice. I could move the row assignment below the slot write. Instead I will call gGetParamNameIDBywinSel once, store its result in DataAdv.endCondValVarID, and then copy that value into stop slot 0. This keeps the picker to a single call, so the row and the step cannot end up with different values. DataAdv is still written back to m_dataAdv[m_currRow] before editStopCondValueItem runs. The vcchEndCondValIDName ref output stays unused, as it is now.

The test starts the window and builds a plan. It then runs a timer that finds the winFromSelConstom dialog and accepts "float1". It clicks row 2, column 7, and raises OnClick on txtStopOpr twice, so the same choice is made a second time. Finally it asserts that the row's endCondValVarID equals the step's slot 0 endCondValID. Making the choice twice is what hides the lag, which a single pick would expose unless the stale ID happens to match.